The printed configuration summary, the text the configurator builds for a curtain's muting setup, leaves out several settings the device actually stores. These are the minimum sensor time, how muting is closed, where sensor 2 sits, the gap between sensors, automatic re-arm, the check for the external lamp coming loose, and whether partial muting is controlled by enable or by disable. A printed or archived report therefore cannot be checked against the device. The report should list every one of these settings with a localized caption, so the printout fully documents the configuration.

The summary is built in the view model one labelled line at a time. It covers enable type, timeout, sensor time, end-of-muting time, blind time, direction, override, occupied sensors, K1/K2 read time and partial muting, then, when the configuration is compiled, the CRC. Each caption comes from the strongly typed resource class, which is a plain accessor per key over ResourceManager.GetString. That class has no accessors yet for the settings I want to add, so the view model cannot reference captions such as Labels.ChiusuraMuting or Labels.GapSensori. The view model code calls that resource class Labels, but the accessor class lives in the My.Resources namespace. Probably the reference is an alias, and I should confirm that.

I'll add one static string property per new caption in the same form as the existing accessors, and place each one where it falls in alphabetical order. The new keys are ChiusuraMuting, ControlloMutingParziale, GapSensori, PosizioneSensore2, RiarmoAutomatico, TempoMinimoSensori and VerificaDistaccoLampadaEsterna. I could hardcode the captions in the view model, but that would break localization, which every other line of the report respects. Each key must also exist in the .resx files for every supported culture. A missing key makes GetString return null, and the caption silently disappears from the report. I still need to check the culture files for this.

The report lines guard the conditional settings. The gap and the partial-muting control fall back to the "noactive" text when their feature is off. The partial-muting control prints "Enable" or "Disable" as literal strings, not localized ones, which I'll leave as it is for now. Alongside this, the CRC now covers only the first 24 settings bytes and no longer the date. A test should pin that two images with the same settings and different dates give the same CRC. A second test should confirm each new accessor returns a non-null caption in the default culture.